Raising a new change request through the module's public calls, for example choosing "New" in the change-request picker, fails before anything is saved. The new request should be stored already accepted, with a request status of 1, so that callers can continue working with it.

When the next DCR request row is built, the code drops any existing REQUEST_STATUS column from the first table of dtsNextDCRReqNo. It then adds the column back as a computed integer column whose expression is " N'1'". That N prefix is SQL Server's marker for a Unicode literal, and the DataColumn expression language does not accept it. Adding the column probably throws a syntax error, so the rest of the method, including the oDtDelSqls setup and the save, never runs.

I'll keep the computed-column approach and change the expression to a plain " '1'". The expression engine turns that string into the integer 1 for the int column. Rewriting the block to add an ordinary column and set the value row by row would also work, but the expression form is smaller and keeps every row of the table at 1. Other column expressions in the module may use the same N'' form and still need a look. A test should go through the public call, answer "New", and assert that the written CR_REQUESTS row has REQUEST_STATUS equal to 1.